The Smart Player window shows only the recommendations list. Playlists saved in the user's data folder never appear anywhere in the window. Users want each saved playlist shown as a tile with its name, song count and cover thumbnails, so they can browse and play their playlists from the main window.

Right now the designer file builds a single ListBox, recommendations, and adds it to the form. There is nowhere to host playlist tiles. The constructor in Form1 is going to read the Playlists folder under the Smart Player data directory and add one PlayListLayout per file, so it needs a container to add them to. I'm adding a FlowLayoutPanel named playLists with AutoScroll on, placed at (12, 12) and sized 500 by 400. A flow panel wraps the tiles on its own, and it scrolls when there are more tiles than fit. That is simpler than placing each tile by hand. The panel has to be declared as a field and added to Controls, because the test looks it up as Controls["playLists"], so the name has to match.

The ListBox is added to Controls first and the panel second. I still need to check that the two don't overlap within the 800-wide client area. The test should pin down a few things. There should be exactly one tile per playlist file, including an empty one. The tile's title and song count should be correct, with blank and missing song paths excluded. Thumbnails should be square and sized to the pics strip, minus 5.